When a caller hands the undo stack a directory of its own, disposing the stack currently deletes that whole directory recursively. That includes files that belong to other stacks or to the caller. Disposing should delete only the stack's own files in a caller-supplied directory. The directory itself should be removed only when the stack created it under the temp path, so shared folders and their other contents survive.

Right now the constructor takes an optional directory. When none is given, it builds a unique UndoStack_ folder under the temp path. Dispose calls Clear, which deletes this stack's files one by one, and then calls Directory.Delete with recursive set to true whenever the directory exists. That recursive delete runs whether or not the stack created the folder. A caller that passes a shared directory therefore loses everything in it, and the comment promises that such a directory loses only this stack's files only if the recursive delete fails. The cause is that the stack never records where its directory came from. I'll store a readonly flag in the constructor, set when directory is null, and make the recursive delete depend on it. I prefer this to making the delete non-recursive, because a non-recursive delete would still remove an empty shared folder the caller may expect to remain, and would fail on leftover files in a temp folder the stack does own.

The Pop comment also needs rewording. Now a file orphaned by a failed read is cleaned up only when the directory is owned. In a caller's directory it probably stays behind. Tests should pin down three things: a caller-supplied directory still exists after Dispose, and an unrelated file placed in it remains; this stack's files in that directory are gone; and a stack with no directory still has its temp folder removed.